In region 76, the next sequence number for a manually entered statement (one not from the portal) is worked out from the highest existing PguId for the current year. Today that lookup is wrong in two ways. First, it can pick up identifiers from other years. Second, when no unit number is given, it never finds the statements already issued under unit "0", even though new identifiers are formatted with "0" in that case.

As a result, numbers can repeat or jump unexpectedly. The lookup should count only identifiers that contain the literal "[YYYY]" for the current year, with the matching unit.

The query unions PguIds from EPGUCertificateIssueStatementSet, EPGUTempCertificateIssueStatementSet and EPGUTimeResolutionIssueStatementSet. It keeps rows that match the year, unit, NotFromPortal=1, the inspectorate and the presence of a '/'. It then uses NOT EXISTS to keep the row whose numeric suffix after '/' is the largest. The result is used to build "[year] 04-unit-theme/(n+1)".

The year filter is written as '%[[' + year + ']]%'. In T-SQL LIKE, an opening bracket starts a character class, so this is not a literal "[2024]". It parses as a class containing '[' and the year's digits, followed by a literal ']'. So it matches any PguId where one of those characters sits right before a ']'. An identifier from a different year whose last digit is also in the current year's digit set passes the filter, for example "[2014]" when the year is 2024. Its suffix can then win the max comparison. The correct escape is '[[]' followed by the year and a plain ']', which matches the bracketed year literally. The closing ']' needs no escaping outside a class.

The second problem is the unit parameter. The code passes unitNumber ?? string.Empty, so with no unit the pattern becomes '%--%'. But the identifier it returns uses "0" for a null unit ("04-0-"). Existing unit-0 statements are therefore never found, and numbering probably restarts every time. I'll pass "0" for a null unit so the lookup and the generated format agree. I'm not changing the formatting side, because "0" is already the established default in the returned string.

The same broken year pattern and empty-unit fallback appear in sibling repositories for attraction and car registration statements, and in another union query like this one. They all need the identical correction, so that every statement type numbers consistently. The car registration one builds its pattern as "%-" + unitNumber + "-%", so a null unit there also needs the "0" default. Other repositories in the EPGU namespace probably use the same pattern, so they still need a look.

On edge cases: '%-0-%' should only hit the unit segment, since theme codes default to "00" and the year is bracketed. That is probably fine, but a theme code of "0" would be worth checking. The CAST of the suffix to int still assumes a numeric tail after '/'.

A test should cover several cases. One seeds IDs such as "[2014] 04-1-00/50" next to current-year "[2024] 04-1-00/3" and asserts the next number is 4. Another seeds "[2024] 04-0-00/7" and asserts that a null unitNumber yields "/8". A third confirms that portal-originated rows (NotFromPortal other than 1) are still ignored.